The review list shifts when the single widget at the top loads after the list is already on screen. The own-review row, the sort switcher and every review below change position, and change notifications can point at the wrong row. The top widget slot should always be present, even while its content is still missing, so that row positions stay fixed and updates land on the right rows.

Right now the adapter treats row 0 as existing only when SingleWidget is non-null. Setting it for the first time sends an Add at 0. The own-review row is placed at 0 or 1 depending on SingleWidget, even though its comment says row 1 always exists. The sort-switcher index and the offset getter that feeds the review count each add one more only when SingleWidget is set. Every position therefore depends on whether the widget has arrived yet. That is fragile: a myReview or sortType change made before the widget loads notifies at one index, then the widget insert moves everything down by one. I'd rather reserve row 0 permanently than keep patching the conditional arithmetic, because that makes every index constant: own review at 1, switcher at 2, and the offset at 2, plus one when the sort type is not None.

With the slot always there, a first assignment of SingleWidget is a Replace at 0, the same as later assignments. The two branches then do the same thing, which is fine. Binding for row 0 still needs a look: it has to render something sensible, probably an empty or placeholder view, when SingleWidget is null. The item count also has to include row 0 unconditionally. A test should check that item count and the indices notified for the own review, the switcher and the first review do not change whether SingleWidget is null or set. It should also check that setting SingleWidget emits only a Replace at 0.